When a device that is not an auxiliary device is given a new ID, a rename operation is still set up but never started. It stays in its initial step, so progress can keep showing as in progress forever. Non-auxiliary devices should not get a stuck rename.

Right now the constructor casts the device to IAuxiliaryDevice and stores it in m_auxiliaryDevice. It creates an EthernetRenameDeviceOperation whenever newId is non-empty, whatever the result of that cast. Later the start code checks that RenameDeviceOperation is not null and then calls m_auxiliaryDevice?.BeginRename. For a non-auxiliary device that call does nothing, so the operation never leaves its initial step. The existing comment admits that if that step is Idle, IsInProgress keeps returning true. That is the hang.

I could try to special-case the progress check. The simpler fix is to not create the operation at all unless m_auxiliaryDevice is non-null, so RenameDeviceOperation stays null and the rename block is skipped. I'll change the outdated comment to say the operation is only created for an IAuxiliaryDevice. I'll keep the null-conditional call as a harmless guard. Any code that reads RenameDeviceOperation, such as the progress aggregation, probably already handles null, but that still needs a look. A test should check two cases: a non-auxiliary device with a new ID leaves RenameDeviceOperation null and does not report in progress, and an auxiliary device still gets BeginRename called.